The inventory client's IProxyFactory now hands out services from the client's own container, so DownLoadForm's ERP adapter, which has no client-side class, can no longer be obtained through it. DownLoadForm still needs a remote proxy of IErpAdapter that actually reaches the server.

At startup the code resolves IProxyFactory from the container adapter and asks it for a proxy of Selvirio.Business.IErpAdapter, then registers that proxy as an instance. The client's IProxyFactory is now the local factory configured in Inventory.config. The forms rely on it to resolve local services such as ISingleDbAccess, which is OfflineData.db and is written to by DownLoadForm. That factory only does containerAdapter.Resolve. Asking it for IErpAdapter would look the type up in the same container that has no implementation, so it fails before anything is registered.

I won't bend the local factory to special-case the ERP adapter, because it has to stay a plain container lookup for the database. Instead I build a Furious.Proxys.ProxyFactory directly over the adapter. Going by how the 029 client proxies send their calls, that sends through the container's IServicePortal. The first constructor argument is null; its meaning still needs a check. IServicePortal probably has to be registered before this point, and I still need to confirm that. A test should check two things: resolving IErpAdapter yields a remote proxy whose calls go through IServicePortal, and ISingleDbAccess still resolves to the local database.